The loader for the item-bag "new item" list, and its per-line parser, use placeholder names such as text, text2, array, value and value2. To see what a stored line holds, a reader has to work out that each line is decrypted, trimmed and then split into a column and a grid index. I'd like the locals renamed so the code explains itself. Behaviour must not change: the same lines are skipped, unparsable fields still become zero, and the same entries end up in mListNewItem.

Right now the load loop reads each stored line into text, decrypts it with XQConvert.Decrypt into text2, trims both ends using the trimStart and trimEnd character sets, and passes the result to ParseLine. ParseLine splits the line on commas into array. If array has at least two entries, it TryParses them into value and value2 and puts those into mColumn and mIndex of a new MoveItemInfo. Otherwise it returns null, and the caller skips null results. None of these names says what it holds. The comments already say "column 0, grid 5", which shows how wide the gap is between what the code means and what it says.

I'll rename the locals inside the method bodies and nothing else. text becomes storedLine, because it is still encrypted. text2 becomes line, which also matches ParseLine's parameter name. array becomes fields. value and value2 become column and index, matching the fields they are assigned to. I'm not restructuring anything, such as combining the trims or returning early on short lines. That would make a pure rename harder to check, and the comments about line-by-line decryption and zero fallback should stay correct as they are.

Edge cases keep working only if the logic is left untouched. The length check stays at two or more. TryParse failures still leave zero because TryParse sets its out value to zero when it fails. Extra fields past the second are still ignored. A test should load a fixture containing a line with no comma, a line like "abc,5", and a normal line, and check that the resulting mListNewItem is the same before and after the rename.